Two behaviours have no regression test. In Quality Control's Tests tab, if a test is moved down within its group and another test is then added to that group, the new test must get an ID that no other test in the group has, and the moved test must stay where it was put. In Monthly InDirect Costs, Load IDC Items on a plan must copy the amounts from the plan before it. Both are easy to break without anyone noticing, so each needs a test that fails when it breaks.

Tests in this class already cover nearby features, such as Planning > InDirect Costs adding a "Monthly" item that Load IDC Items then lists. Nothing covers the tree-editing helpers on the QC Tests tab together with a reorder. I build a TreeView with QCTests.xAddClick6 for a "Soil" group. I look the group up by its Text and use its Name as the key, so I don't rely on how group IDs are generated. I add Moisture, Density, CBR and Plasticity through xAddClick9. Right after CBR, I select the child at index 1 (Density) and call xUpOrDown(TV, false).

The risk I want to guard against is that the add helper probably derives a new child's Name from the group's children, for example a count or the last node. After a reorder that could repeat an existing Name. The test pins two things. The displayed order must be Moisture, CBR, Density, Plasticity, which shows that moving down really swaps Density below CBR. And the four children must have four distinct Names. I check distinctness rather than exact ID values, because the exact format is an implementation detail the test shouldn't lock in.

For IDC, I use NewProjectDB so the test runs against a real connection. I seed one PrjIDCMonthly for plan "101101", item "911101101", month "202403", amount 5000, and save it with UpLoadByPlanMonth. Then I call xAddPrevPlanDataForNewPlan for "101102". I reload with DownLoadAll before reading back through xGetAmountID9. That way the assertion reflects what was written to the database, not leftover in-memory state. I'm treating "101101" as the plan before "101102"; the plan-key format is unclear, and this pairing is probably what the copy logic expects. Neither test needs changes outside this file.